The main character code still refers to memory-mode and equipment-draw enum members by names that no longer match how those enums are defined, so the project does not compile. The default memory mode for allocating and loading the main character, and the draw mode that hides the character's equipment, should be spelled with the enums' current member names. Runtime behaviour should stay exactly as before.

Two methods, AllocMainCharaStack and the LoadMainChara coroutine, take an optional MCHARA_MEM mode that defaults to MCHARA_MEM_STANDARD. The equipment-visibility routine checks ctrltype against EQUIP_DRAW_NONE and, when it matches, calls scene.ResetActive on the CHARA slots at 8 + cid * 3 and 8 + cid * 3 + 1 to hide those parts. The enum declarations elsewhere are being renamed, so these references have to follow. MCHARA_MEM_MAIN is probably the new name for the standard main-character memory layout, and EQUIP_DRAW_OFF the new name for "draw no equipment". I still need to confirm that both map to the same underlying values as the old names. If the values differ, the default allocation or the hide branch would quietly behave differently.

I am only renaming. The defaults stay defaults, and the comment about the sword check running after visibility is set, so that it can override it, still holds. Any other caller or switch that uses the old member names needs a look so the build is consistent. A test should check two things: allocation and loading with no explicit mode use the same memory layout as before, and passing the "off" draw mode still deactivates both equipment slots for the given cid.